If creating the progress task fails when connecting a depot, the builder is left flagged as busy even though no work started. It should stay in whatever state it was in. Also, when a bundle export fails image profile validation, the caller should still get a DepotSaveDiskIOError whose message says the profile fails validation, and the export task should end in the error state.

In ConnectDepot, Busy is set to true before createTaskInfo runs, and that call sits outside the try. If it throws, nothing after it runs, so whatever would normally clear Busy (probably a finally or a later step; I still need to check) never does, and the builder stays stuck as busy. The task isn't tied to Busy, so the simplest fix is to set Busy only after the task exists. If task creation fails, the flag is untouched, and the try block still covers everything after it.

In the export path, validation failure throws EsxImageProfileValidationError inside the try. The generic catch marks the task as error, nulls it, and rethrows as DepotSaveDiskIOError with the original message. I'd rather mark the task as failed where the validation failure is detected, then null taskInfo before throwing. The catch then has to check for a null taskInfo before calling SetState, or it would dereference null. Its wrapping behaviour stays the same, so callers still get DepotSaveDiskIOError. The test should assert that the wrapped message contains "fails validation" and that the last task's state is error, so the validation text isn't lost when the exception is wrapped.